The department statistics panel only shows overall treated and untreated patient counts, so a manager cannot see what actually happened at a department's clinic on a given day. We want per-day clinic figures for each department: how many clinic patients were treated, hospitalized, or left untreated, and how many were sent on to another department. These figures should count each outcome once, against the department that was responsible at the time, so the panel and reputation reflect real clinic performance.

Today the patient component only bumps `m_treatedPatients` when a clinic visit is paid for and `m_untreatedPatients` when a patient leaves unserved. There is no record of a clinic patient being moved into hospitalization or being handed to another department. The new `DailyStatistics` fields need to be fed from here, because this component is where those transitions happen.

I'll increment the clinic-treated count next to the existing treated count. In the untreated path I'll add to the clinic-untreated count only when the patient is not in `OverriddenByHospitalization`. A patient who leaves untreated after being hospitalized has already been counted as a clinic hospitalization, and their loss is probably a hospitalization statistic. Counting them here too would double count them.

The hospitalized count goes just before `ReleaseDoctor` and the switch to `OverriddenByHospitalization`. At that point `GetDepartment()` is still the clinic that referred the patient.

For referrals, the department setter already removes the patient from the old department. I'll credit the old department's sent-to-other-department count there, guarded so that reassigning the same department doesn't count. The existing null check keeps a first assignment from counting as a referral.

Separately, `IsInWaitingRoom` leaves out `WaitingBeingCalled`. Waiting counts probably should still include someone walking from a chair to the doctor, so I'll add an `IsWaiting` helper covering both.

Tests should pin down several cases:
- a treated visit raises both the treated and clinic-treated counts
- a hospitalized patient who later goes untreated raises the hospitalized count but not the clinic-untreated one
- moving a patient between departments credits only the old department
- a patient being called still counts as waiting